Calling CloseAllAudio only empties the manager's list, so any music or sounds already playing keep going, and the AudioSources are never cleaned up. Looking up a clip by name can also return an idle element that just kept its old clip name. Closing all audio should actually silence everything.

Right now CloseAllAudio just calls aps.Clear(). Each AudionPlayElement keeps running and its AudioSource keeps playing, but the manager no longer tracks it, so that sound can never be stopped afterwards. The fix is to walk aps before clearing it and call StopClip and then DeleAudio on each element. Clearing only the list is the cause of the bug, so a different way of clearing would not help. The elements themselves have to be stopped and disposed. GetAudionPlayElementForName has a related problem. Its comment already warns that idle elements keep their last clipName, yet it matches on the name alone. I'll also check isPlay so that only a busy element comes back.

I still need to confirm that DeleAudio is fine to call right after StopClip and does not itself change aps while I iterate it. If it does, the loop would skip elements. A test should start the looping "MainTitle" music, call CloseAllAudio, and assert that the AudioSource is no longer playing.